The Manager's app-utility settings code still reads parameter definitions from the old `DataBase.Current` collections. It filters on `IsOffline` and copies `IsOffline`, `IsRequired` and `Regions` onto each global parameter. It also switches the working region through `DataBaseRegion.SetScopeAgain`. The rest of the Manager is moving to the InterLayer model, which has its own parameter lists, a "visible in PC settings" flag and an `InRegions` region set. Global parameter settings need to be built from that model, and the current region needs to be set through it as well, so that the settings screens list the right parameters for the active region.

Today, when a child region is chosen, this class records a `ScopeWork` entry for it and calls `DataBaseRegion.SetScopeAgain(childRegion)` before serializing. The code that builds `GlobalParameterColl` runs three loops, one each over `DataBase.Current.DataBaseParameters`, `MeasurementParameters` and `ProfileParameters`. Each loop keeps only parameters that are `IsGlobal && IsOffline`. For each one not already in the collection, it creates a `GlobalParameter` of the matching type and copies `IsOffline`, `IsRequired` and `Regions` onto it.

The problem is that these sources and properties belong to the old data layer. `GlobalParameter` now gets its visibility, editability, caption and values from `IntLayer`: it uses `PcVisibleInSettings`, `PcEditableInSettings`, `Caption` and `Values`. It also decides its region visibility from `Constants.CurrentChildRegion == null`. The collection now tests `p.InRegions.ContainsRegion(dataBaseRegion)` and sets `VisibleInCurrentRegion`. If this class keeps feeding it from `DataBase.Current` and setting `Regions`, it fills a property the collection no longer reads. Region visibility would then come out false for every parameter.

My plan is to add `using static InterLayer.InterLayer`. I will read `IntLayer.DbParameters`, `IntLayer.MeasurementParameters` and `IntLayer.ProfileParameters`, filtering on `IsGlobal && PcVisibleInSettings`. I will copy only `InRegions` onto each new `GlobalParameter`. I will not carry `IsOffline` and `IsRequired` over; the new model does not use them to decide whether a parameter shows in settings, so `PcVisibleInSettings` takes the place of the offline filter. For the region switch, I will call `Constants.SetCurrentRegion(childRegion)` rather than `SetScopeAgain`, because `GlobalParameter` reads the active region from `Constants.CurrentChildRegion` when it is constructed. Keeping the old scope call would leave that value stale.

Some edge cases need care. If a parameter has a null `InRegions`, the collection treats it as not visible in the region, and copying null straight across keeps that behaviour. The `FirstOrDefault` de-duplication against existing entries does not change, so parameters that were already serialized are not added twice. The `Count() != 0` guards around the measurement and profile loops do not change either. Swapping `DataBase.Current` for `IntLayer` also changes the set of parameters that qualify. A parameter that was offline but is not PC-visible will drop out of the list, and that is intended.

Other code has to follow. `GlobalParameter` and its collection need `InRegions` and `VisibleInCurrentRegion`, and they are being reworked alongside this. I still need to check for any other callers of `SetScopeAgain` and any remaining readers of `GlobalParameter.Regions`, `IsOffline` or `IsRequired`. A test should load a small `IntLayer` with global parameters that differ in `PcVisibleInSettings` and in region membership. It should check that only PC-visible global parameters end up in `GlobalParameterColl` and that each one carries the right `InRegions`. It should also check that selecting a child region updates `Constants.CurrentChildRegion`, so that new `GlobalParameter` instances compute their region visibility correctly.